The stock transfer form is hard to maintain. Its controls and several state fields have meaningless names such as aipy, aiqg, aipt, aiue, aipc, aipa and aiot. Readable names exist only as pass-through properties layered on top, and some controls carry two of them: the record combo answers to both comboBoxRecord and pName, and the end-date picker to both dateEditEnd and dtpEndDate. Readers have to map each alias back to its field. Each control and field should have one readable name, used the same way everywhere. The form's behaviour must not change.

Today the form's logic mixes two naming schemes. Some code goes straight to the raw fields. The save prompt stores its answer in aipc. Tab_Click and settingStatusToken3rd switch on aipt.SelectedIndex. The reset logic and the status text check aiue.SelectedTabPageIndex. The date binding writes aiqg.Value. CheckNumber and checkDiscrepancy read and select aipy, and on a duplicate code CheckNumber bumps aipa and restores aiot as the binding position. Other code goes through readable properties that simply get and set those same fields, such as pName.Select() and pName.Text in the save path. The same control is therefore reached under two or three names, depending on which method you are reading.

The root cause is that the readable names are only aliases. The real storage keeps names that say nothing about what the control is. That is why it is unclear that aipt is the outer TabControl, that aiue is the movement XtraTabControl, and that pName and comboBoxRecord are the same combo box. My plan is to give each field its readable name directly and then delete the alias properties. I considered keeping the aliases and switching every caller over to them. I am not doing that, because the opaque fields would still be declared and initialised in the designer code, and nothing would stop new code from using them again. Renaming the field removes the indirection entirely.

Where two aliases point at one field, I have to pick one. For the combo I keep comboBoxRecord and retire pName, so the save path's empty-voucher check and the add-record code that resets the combo and types in the new number both move to comboBoxRecord. For the end-date picker I keep dtpEndDate and drop dateEditEnd. The command fields aimw, aimx and aimy become deleteCommand3, insertCommand3 and updateCommand3, and their property wrappers go away. pVoucher and pPosition are probably aliases of aipa and aiot today, so those become plain field names as well. pResult replaces aipc, and xtraTabControl3, xtraTabMovement, pDate, panelMain, buttonOption, buttonAction, pCheckPost and pCheckSpreadsheet take over their opaque predecessors.

Everything that touches these names has to change together. That means the field declarations, the designer initialisation (construction, SuspendLayout, BeginInit and the rest), the handlers in this file, and the partial class that handles table movement. Comments naming the old identifiers should follow too, such as the note on which control decides the report fill method. I still need to check the designer for Name property strings, resource keys and event wiring that refer to the old names. I also need a full search for any remaining use of pName, dateEditEnd or the old field names in files I have not touched yet. Any leftover reference will fail to compile, which at least makes misses obvious.

The edge cases are the shared aliases. Every former pName caller must land on comboBoxRecord and every dateEditEnd caller on dtpEndDate, with no second field left behind that the designer initialises but the logic never reads. CheckNumber's duplicate path deserves care. It must still select the combo, increment the voucher through AddNumber, write it into the current row's voucher column and restore the stored position.

A test should pin down that behaviour is unchanged. The form should build and open with all its tabs. Saving with an empty voucher should do nothing. Adding a record should fill the combo with the new number and set the date. A duplicate code should bump the voucher and keep the position. Switching tabs should update the record-count status text the same way as before, and the two report branches should still follow the outer tab's selected index.